Season-related types such as SeasonProgress, SeasonLevelHistoryEntry, ClaimedSeasonReward and PendingSeasonReward are referenced by bare name across the season loading, reward re-granting and save-upgrade code. Those bare names now resolve ambiguously or to the wrong type, and the code fails to build. Every reference should clearly point to the networking payload types so the project compiles and keeps loading and upgrading saved season data as before.

LoadSeasonsProgressData takes a SeasonProgress array and LoadSeasonLevelHistory takes a SeasonLevelHistoryEntry array. The first matches an array held on playerDataWrapper.Seasons.season, allRewardSeasonsProgress. Inside namespace LansaLix.Ares, the bare names probably now collide with same-named types elsewhere in the project, so the compiler either reports ambiguity or binds the parameters to a type the callers do not pass. I qualify each use as Networking.X, which relative lookup from LansaLix.Ares should resolve. I prefer that to a using alias at the top of each file, because it keeps every signature explicit and leaves other users of the non-networking types untouched.

Behaviour should stay the same; only which type the names refer to changes. The other places that construct these objects also need qualifying. That includes the reward re-grant loop, the save upgrade that builds SeasonProgress("PwBbw0Fl", …), and the v2 upgrade that builds the PendingSeasonReward entries, and I still need to search for any remaining bare references. A test should load a save with season progress and level history and check that the same progress, claimed rewards and pending rewards come out as before.